The PostgreSQL tests check that the source reads, filters and looks up features. Nothing checks that a PostgreSQL layer actually draws its table onto an image. A layer could open and query fine and still render nothing, or render it flipped or in the wrong place, and no test would fail. I want a test that opens a layer over a real PostGIS table of polygons, draws it with a plain fill, and checks pixels on the result. It should also confirm that the layer reports an area dimension for a polygon column. The SQLite layer should get the same kind of check.

The PostgreSQL fixture has one table-creating helper, CreateRoads. It builds a uniquely named table with a LineString column by opening an NpgsqlConnection and running a single create statement inline. A rendering test needs a different table: a MultiPolygon column in SRID 4326 with a couple of rows already inserted. Copying the connection-and-command block again would be clumsy. So I'll move that block into a small Execute(sql) helper. CreateRoads then becomes one call plus the return of the table name, and the new test can create and fill its own table in one statement.

For the test, I'll insert two rectangles in world coordinates: (10,5)–(40,15) and (60,60)–(90,90). I'll build a PostgreSqlLayer on the table keyed by gid and add a FillStyle in blue. Then I'll open a Renderer on a 100 by 100 GeoImage with a GeoBound of 0,0 to 100,100 in meters, clear it to white, open the layer and draw. Because the bound and the image size match one to one, world (x, y) should land on pixel (x, 100 − y).

That lets me pick exact probe pixels. (25, 90) falls inside the lower rectangle. (85, 15) falls inside the upper one. (75, 90) is outside both and should stay white. Probing both rectangles, rather than just one, also catches a y-axis flip. The two rectangles are not mirror images of each other, so a flipped draw would paint the wrong pixels. The comment in the test notes that the trial watermark crosses the middle of the image, so every probe stays near the edges. I'll compare ARGB values, which avoids trouble with named versus unnamed Color equality. Reading pixels means casting NativeImage to Bitmap, so the file needs System.Drawing, and it needs the Symbologies namespace for FillStyle.

I'll also assert that DimensionType is Area once the layer is open. That pins down that the layer reads the geometry type of a MultiPolygon column correctly. The SQLite tests get a matching pixel test using the same rectangles and probes, so both backends are held to the same rendering expectation.